When a user types a value into a text-entry parameter, the conversion reads the wrong field of the parameter record instead of the typed text. Entries like "12.5" therefore map to wrong values or indices. Typed text should be what gets converted, in every handler that does this.

Each text-to-value branch here calls zu_fsto1000i, which turns text into thousandths. It then either divides in long arithmetic by 10000 under a checked int cast or passes the result to xutl_frq2val. All of them hand it pfp->val. The typed text probably sits in pfp->src (the test comment places it at +12), so the conversion parses the wrong data. The same mistake exists in the UPCMD_GETTITLE handlers that read pfp->value, which divide by 0x3e8 and subtract 1. I can't just convert whatever val holds, because a text message has to parse the string the user typed. So the fix is to read src at every call site, including the xutl_frq2val branch. I won't add a separate lookup path.

The arithmetic stays the same. The checked cast can still throw OverflowException when the quotient falls outside int, and integer division still truncates. A test should feed TextParam("12.5") through message 31 and expect 11, since that is 12500 thousandths divided by 1000, minus 1. That pins down both the source field and the index arithmetic.